The ball scripts compare their boolean flags against a local variable that is always true. This happens in Update for the level thresholds and in OnCollisionEnter2D for flag_response. The name iw, and x in one script, is unclear, and a reader has to look back to see that it never changes. The checks should read as plain boolean tests on the flags, with identical behaviour. The same tidy-up should cover the sibling ball scripts so they stay consistent.

In Update, NewBallScript12 declares a local bool iw set to true. It then tests flag_levelChange == iw before calling levelDesign at scores 10, 20, 40 and 60. OnCollisionEnter2D declares its own iw and tests flag_response == iw inside the right-colour branch. Nothing reassigns iw, so each comparison is just the flag's value. The local only adds noise and makes a reader wonder whether iw can change.

I will drop the locals and test flag_levelChange and flag_response directly. I considered a class-level constant, but that keeps an unclear name for no gain, so plain boolean tests are the better choice. The threshold structure stays as it is: the flag is re-armed at 19, 29, 59 and 100, and levels are applied at 10, 20, 40 and 60. The isDoubleCollision guard and the gameOver fall-through for a right-colour hit while flag_response is false also stay untouched. I am not touching the odd pairing where 29 re-arms while the next level fires at 40, because it is outside this cleanup. NewBallScript8 (where the local is named x in the collision handler) and NewBallScript10 get the same edit. Other ball scripts probably share the pattern and still need a look.

Behaviour should be unchanged, so a test should confirm exactly that. It should check that levelDesign runs once at each threshold while the flag is set and not again until it is re-armed. A right-colour hit with flag_response true should spawn particles and play the sound. The same hit with flag_response false should still reach gameOver.